This form no longer builds against the current Sdo drawing library. The shape-type, function-point-type and action-mode members it uses (Text, Line, Pin, AddPointShapeLine, None) are not available under those names, so the instrument diagram cannot be compiled or run. The form should build again while behaving as before. Copying must still skip U3/U4 control-wire texts and lines on the control wiring layer. The wire and gas-pipe check boxes must still start line drawing on the Wire layer, and clearing them must still return the page to its normal selection state.

This form refers to the drawing library's enumerations in three ways. When it copies shapes from a control wiring layer, it checks whether each shape is a text or a line. If the text colour or line colour equals SpgDrawingConfig.ControlWire_U3U4, it skips the shape. When a copied shape has exactly one function point and that point is not at the shape's pin, it rebuilds the point at the pin. The wire and gas-pipe check-box handlers set ActiveLayerKey to the Wire layout key and switch the action mode to a line-drawing mode. When the box is cleared, they switch the action mode back to an idle mode.

The cause is that these member names do not resolve. SdoShapeTypes.Text and Line, SdoFunctionPointTypes.Pin, and SdoActionModes.AddPointShapeLine and None probably no longer exist in the library this project now references. The sibling tool and wrapper classes are being moved to the same naming at the same time, so the fix here is to follow their mapping rather than invent one. Text becomes テキスト, Line becomes 線分, and the idle mode becomes 選択, which the tool class also uses when it resets ActionMode. The single-point rebuild uses SdoFunctionPointTypes.LocationPoint. The wire-drawing mode becomes 直角ポリライン.

I am choosing to rename at each use site instead of adding local aliases or constants. An alias layer would hide the mapping in one place but would not match how the other classes are being handled. It would also leave two vocabularies for readers. The uses are few: the U3/U4 filter appears in three copy loops, and the mode switches appear in three handlers. A direct rename keeps each condition readable where it sits.

The filter depends on the shape type being reported correctly. If テキスト or 線分 did not correspond to what the library now reports for text and line shapes, U3/U4 control-wire items would silently be copied from the control wiring layer. That would break the rule the comment describes, with no compile error to flag it. The CType to SdoTextShape in the text branch also depends on the text type tag matching the real .NET type. For the mode switch, 直角ポリライン is a right-angle polyline. That probably changes how a wire is drawn compared with a free point-by-point line, so I want to confirm it is the intended wiring behaviour. Using 選択 for the idle state matches the tool class's reset path.

The setup comment still holds: the layer is assigned before the mode so that the first line lands on the Wire layer. I keep that order unchanged. The gas-pipe handler still sets WireKind to GasPipe after the mode switch. Other places in the project that test these same enum members probably need the same treatment, and a build will list any that are left.

A test should copy a control wiring layer that contains a U3/U4-coloured text, a U3/U4-coloured line and an ordinary shape. It should check that only the ordinary shape is copied. It should also check that a shape whose single function point is away from its pin comes out with one function point at the pin. For the check boxes, it should check that the box starts the wire-drawing mode with ActiveLayerKey on Wire, that the gas-pipe box also sets WireKind to GasPipe, and that clearing either box leaves ActionMode at 選択.